Editing a search committee member whose ID is not in the database crashes instead of returning an error. The search detail edit page can also fail while rebuilding its dropdowns. Both should produce a clear error message instead of an unhandled exception.

The committee member save looks up the member with FirstOrDefaultAsync and then sets member.PersonId, SearchId and Role without checking for null. A stale or invalid searchCommitteeMemberId therefore throws a NullReferenceException rather than coming back as a normal error. I will follow the result pattern the method already uses, as with "Search Committee Member already exists.": add "Could not find that ID in the database." to the result and return before any assignment. A test should post a member ID of 999999 and assert exactly that error list.

When the search detail view model is populated, SearchStatuses reads vm.Form.SearchStatus directly, and a comment claims Form is non-null there. WestCampusInstitute on the next line already uses vm.Form?. If saving a search that cannot be loaded re-renders the form, Form is probably null at that point. I will switch to vm.Form?.SearchStatus and drop the false claim. UnionCurrentValue already accepts a null current value elsewhere, so this should be safe. A test should post SearchDetailEdit for a missing search and see "Could not load existing search for save."